When a user scans a barcode with non-numeric text in the quantity field, the scan handler crashes with an exception. Instead, the scan should be refused with a clear warning that the quantity of packages/units must be a whole number. An empty field should still count as one.

The scan handler in this page sets `CurrentPage`, then computes `QtyAll` from `ScanControl.ScaningQtyTxt`. If the text, trimmed of dots, commas and spaces, is empty, the quantity is 1. Otherwise the raw text goes straight into `Convert.ToInt32`. Anything that does not parse, such as letters, "2.5" or a value out of range, throws. That exception probably reaches the user as an unhandled error, and the scan is lost with no explanation.

I am keeping the empty-means-1 rule. I am replacing the conversion with `int.TryParse` on the untrimmed text so parse failures never throw. On failure I show a `MessageBox` in Russian, matching the UI language, saying the quantity must be an integer. Then I return before `_model.OnScan`, so nothing is recorded.

Tests should cover four inputs. Empty or only "." and " " should pass 1. "3" should pass 3. "abc" and "2,5" should warn and skip `OnScan`. The comment above the call also needs updating to match.